A view model only learns that its page is visible again when the navigator itself does the showing. When a page comes to the front some other way, such as at app start, after a direct PopAsync, or after the device back button, its view model never runs its show logic. For example, Home reached by back from Settings does not reflect a sign-out. Every page that becomes the visible one should run its show logic, and every page that is covered or leaves should run its hide logic, exactly once per change, however the change happened.

Today the navigator calls OnShowScreen directly in several places: after pushing a popup, after closing pages, and in ShowTop for the last page on the navigation stack. Hide calls OnHideScreen. All of this runs only on paths that go through the navigator. Any navigation that bypasses it, such as the first page at start, a page popped with PopAsync directly, or the hardware back button, leaves the newly visible view model unaware, so state like the sign-in icon goes stale. The natural place to catch those cases is the page's own OnAppearing and OnDisappearing, in the shared MasterContentPage base.

If I only add those overrides, navigator-driven transitions report twice: once from the navigator and once from Appearing. That would, for instance, run Home's initializer call twice at start. So I want one idempotent entry point, SetShown(page, shown), that both sources call. It remembers per page whether the view model is currently shown and only invokes OnShowScreen or OnHideScreen when that state actually flips. I store the flag as a private attached bindable property on the page rather than in a dictionary, which would hold pages alive. Storing it on the page also avoids extending IViewModel. The flag is checked and set before the await, so two reports on the main thread cannot both get through. Hide and ShowTop become thin wrappers. For the popup push I still need to confirm that the popup's BindingContext is the view model, or the call does nothing.

Tests should pin down several things. At start, Home is shown once, so the initializer is called exactly once and the icon reads signed out. Home reached via device back from Settings still follows the sign-out. A page shown again after the document viewer's back arrow keeps reacting to answers. Hardware back closes a popup cleanly.